Several local names in the application loader are misleading or leftover. The dependency lookup takes a parameter with a stray "2" suffix. Two methods call the temp directory "path2". The application creation routine uses a flag called "not exist" that is set when the application does exist. It also keeps a ModelName in a variable named CI_ID. The deployment check stores its assignment query results under an opaque name. This makes the code hard to follow and invites mistakes. I want these renamed to say what they hold, with no change in behaviour.

This is a rename-only cleanup inside one class, so behaviour has to stay identical. AddDependency takes a parameter called DependApplicationName2. It is used in two places: escaped into the WQL query against SMS_Application, and written to the log when the dependency is not found. Inside the loop it fetches the configuration item into ro2 and then reads SDMPackageXML from it. I will call that local configurationItem. The "2" suffix on the parameter carries no meaning, so it becomes DependApplicationName. It is a private method and callers pass it by position, so renaming the parameter should not affect them. I should still check that no call site uses a named argument for it.

The worst case is InitiateApplicationCreation. The Boolean bNotexist starts false and is set to true when the search returns an object. The code then creates the application only when !bNotexist. The logic is correct, but the name says the opposite of what the flag means. Anyone reading "if not not-exist, create" will get it wrong. I am renaming it to bExists and keeping the same initial value and the same condition, so the flow is unchanged. I considered inverting the flag so the name "not exist" became true. That would mean touching the initialisation, the assignment and the test, with more room for a slip. Renaming alone keeps the semantics and fixes the readability.

In the same method, the variable CI_ID actually receives PropertyList["ModelName"], both after the first search and after re-querying the newly created application. It is then passed to MoveConsoleFolderItem and logged as "Moving Application - ...". I am renaming it to ModelName and updating the comment that says "Get new CI_ID to move object" to match. The existing comment says that with several matches the last ModelName is kept, and that stays true. In AddDependency, though, CI_ID appears as a WMI property name, record["CI_ID"]. That is a string literal for the SMS_ConfigurationItem key and must not change.

Two methods set path2 from the expanded %TEMP% value and use it to copy Install.xml and load it. The first is the one that checks InstallXMLLocation, and the second is the dependency check that copies textBoxLauncherLocation.Text. I am renaming path2 to tempPath in both. The file name and the overwrite flag stay the same. In the deployment routine, ILocation holds the result of the SMS_ApplicationAssignment query and is only enumerated by the foreach. It becomes assignments, which describes what it holds.

Edge cases are limited to name collisions. I need to confirm that no other local named tempPath, ModelName, configurationItem or assignments already exists in those scopes. ModelName in particular must not clash with a field or property on the form. The compiler will catch clashes within a scope, but a field being shadowed would compile silently. So I should search the class for an existing ModelName member. None of the query strings or log messages change, apart from the one log call that now reads the renamed parameter and produces the same text.

There is no new behaviour to test. The useful checks are these. The build still succeeds. Creating an application that does not yet exist still takes the create path and moves it to the configured folder with object type 6000. Running against an existing application still skips creation. A missing dependency still produces the same "PreExisting Dependency not found" log lines, with the dependency name printed.